In the base-info maintenance form, the pinyin code sticks to its old value. After an existing entry is selected, typing a new name keeps the previous entry's code, so the new record is saved with the wrong code. The grid's column headers also do not come out as intended when the form opens. Both should be correct.

Today the constructor calls ShowData right away whenever permission.View is true. At that point the form has no handle and has not been shown. The grid binding and header setup, such as giving the Code column the caption 编码, probably get rebuilt or lost when the form actually loads. I will defer the ShowData call to the form's Load event through a delegate. The permission check stays in the constructor, and the data is bound once the grid is live. The InPriceFrm constructors get the same deferral.

txtName_Validating only fills txtChsCode when it is empty. Once a row is selected, txtChsCode already holds that row's code, so a new name never gets a new code. I will regenerate the code from the name every time. The cost is that a hand-edited code is overwritten whenever the name is validated again, and I accept that. The test should show the form, check the Code header text, add 盒, type 瓶 over the selection, validate, add again, and expect ChsCode "P".